The RelativePath form's grid sets its add, edit and delete shortcuts using HotKeyAction values ADD_OBJECT, EDIT_OBJECT and REMOVE_OBJECT. Those names don't match the shared set that the other list editors are being moved to. This form should bind the same generic add, edit and delete actions as the rest, so that shortcuts behave the same everywhere and the form builds against the consolidated enumeration.

When PathDataGridViewX gets focus, its GotFocus handler calls HotKeysManager.SetShortCut for AddButtonItem, EditButtonItem and DeleteButtonItem. It passes the uppercase HotKeyAction members ADD_OBJECT, EDIT_OBJECT and REMOVE_OBJECT. Other editors have used their own one-off members, such as InsertItem, AddNew, Attachments_Add and WorkflowActivityLogEntryDefinitionAdd. Those editors are now being pointed at three shared members: AddNewItem, EditSelectedItem and Delete. If the old per-form names leave the enumeration, this handler would no longer compile. Even if they stay, this form would keep its own key assignments that drift from the rest. So I swap the three arguments for AddNewItem, EditSelectedItem and Delete, keeping the same button-to-action pairing.

I keep the focus-scoped approach rather than moving to a SetHotKeys implementation like the other editors. The comment says these shortcuts should be live only while the grid has focus, and LostFocus clears them again. The LostFocus handler probably doesn't reference the enum members, but it still needs a look. I should also search the project for any remaining ADD_OBJECT, EDIT_OBJECT and REMOVE_OBJECT uses. A test should check that after the grid gets focus, the three buttons carry the shortcuts configured for the shared actions.